The M8195A AWG driver no longer builds against the shared instrument enums now that they use unified names. The driver still uses the old instrument-type value, the old trigger-mode member spellings and an internal arm-source value that no longer exists. It needs to compile again and keep the same SCPI behaviour as the other Keysight AWG drivers.

Right now the M8195A constructor sets m_instrumentType to InstrumentType.InstrumentTypeArbitraryWaveGenerator. SetTriggerMode switches on TriggerModeE.CONTinuous and TriggerModeE.TRIGgered, and SetStartMode checks for ArmSourceE.INTernal. The shared InstrumentType enum now lists ArbitraryWaveGenerator, and the M8190A and M8197A drivers are being moved onto that value. In the M8197A, SetStartMode is keyed on ArmSourceE.IMMediate, which sends ":INIT:CONT:ENAB SELF". So I am mapping this driver onto the same names: InstrumentType.ArbitraryWaveGenerator, TriggerModeE.Continuous and Triggered, and ArmSourceE.IMMediate. I am also updating the doc comment on SetTriggerMode to match.

The SCPI strings stay exactly as they are. Continuous still sends "INIT:CONT 1", and Triggered still sends "INIT:CONT 0" and then ":INIT:GATE 0". Anything else still falls to the gated path. The arm-source mapping changes meaning a little: the value that sends SELF is now IMMediate rather than INTernal, and every other value falls to the else branch. Callers that passed INTernal need a look. A test should check the exact commands sent for each trigger mode, check that IMMediate gives SELF and other sources do not, and check that Type reports ArbitraryWaveGenerator.